BigGatling's interop wrapper doesn't compile. Its members use native field and method handles, and the static initializer resolves them, but the class never declares them. The class needs to build again, and its attackSpeed, multiplier and shootCount members need to work through the native object.

BigGatling derives from Shooter. Its static constructor resolves the native class, field and method handles once, before any member runs, and each member reads or calls through its handle. The fields that hold those handles aren't declared on the class, so every reference to them fails. That covers the attackSpeed, multiplier and shootCount accessors and the PlantShootUpdate, Update, ModifyAttackSpeed, Raised, Shoot1 and constructor wrappers. Shooter probably has handles with similar names, but they belong to Shooter's native class. They couldn't serve BigGatling's own members even if they were visible.

The fix is to declare private static readonly IntPtr fields, one per handle. The names must match exactly what the initializer assigns and what the members use, such as NativeMethodInfoPtr_ModifyAttackSpeed_Protected_Virtual_New_Void_0. readonly still works because the static constructor assigns them. Other wrappers, including nested types like ThreeMine's __c, have the same gap and need the same treatment. A build check should confirm the class compiles. A runtime check should confirm none of the handles is zero after type initialization.